The general HTTP client builds its innermost message handler as a `WebRequestHandler` with a revalidating cache policy. That type is specific to the old .NET Framework stack, and it stands in the way of running the client on the modern .NET runtime the project is moving to. The client should build its handler chain from the standard cross-platform handler. It must keep honouring the configured automatic decompression, and provider-supplied handlers must still wrap the inner one, so requests and responses behave as before for callers.

Right now `GetMessageHandler` creates a `WebRequestHandler` in both branches. When `_decompressionMethod` is not None it sets `AutomaticDecompression` on it. In both cases it sets `CachePolicy` to an `HttpRequestCachePolicy` with `HttpRequestCacheLevel.Revalidate`. The handler from `_messageHandlerProvider?.MessageHandlerFactory` then wraps it as the outermost layer. `WebRequestHandler` and its `CachePolicy` belong to the old `HttpWebRequest`-based stack, and that is the obstacle. The other code the project is gaining, such as `File.AppendAllTextAsync` and `HttpRequestError`, also points to modern .NET.

I'm switching to plain `HttpClientHandler`. `WebRequestHandler` already derives from it, which is why the sibling code declares its variable as `HttpClientHandler`. I keep the same two branches, and `AutomaticDecompression` is still set only when the method is not None. `HttpClientHandler` has no `CachePolicy`, so the revalidate setting simply goes away and is not replaced with anything. That is the one real behaviour difference. Probably the new stack does no client-side response caching at all, so every request goes to the server, which is at least as strict as revalidating. The comment in the sibling code about both branches revalidating becomes false and has to go. The doc comments on `_decompressionMethod` and `GetMessageHandler` should name `HttpClientHandler` instead.

The outer wrapping by the provider handler does not change. The sibling client factory needs the same substitution. Any other remaining uses of `WebRequestHandler` or `HttpRequestCacheLevel` in the project still need a look. A test should check that the innermost handler is an `HttpClientHandler` whose `AutomaticDecompression` matches the configured method, and that with a provider set, the provider's handler is the outer layer.